A test in the AmDataAccess tests builds its imgTasks blob literal inline by hex-encoding UTF-16 bytes. New repository tests need the same SQL literal for project, runbook and resource XML columns. The encoding should be written once and shared, so every test stores blobs the same way the product does.

This test turns the tasks XML into a SQL hex literal by hand: it takes System.Text.Encoding.Unicode bytes, runs them through BitConverter.ToString, strips the dashes and adds "0x". The new repository tests seed tblProjects, tblRunBooks and RESOURCES.INFO with XML blobs and need exactly that conversion. Copying the expression into each of them would let the encodings drift apart. The AmDb test helper is already shared and already holds Execute and Ok, so it is the natural place for a static Utf16 method that returns the same "0x…" string.

Here I only swap the inline expression for AmDb.Utf16 and keep the rest of the statement as it is. The output has to match byte for byte: UTF-16 little-endian with no BOM, uppercase hex and no separators. If it differs, the module's imgTasks no longer parses the way it did before. This test's existing assertions on the module and its tasks should keep passing unchanged, and that confirms the helper matches the old behaviour.